When port 2 has a stub and the pipe size nPD_1 is smaller than bP_1, port 2's insulation is drawn with the stub length as its diameter, which gives wrong geometry. In that case the diameter should be the larger of nPD_1 and bP_1. With no stub, it should stay nPD_1.

After computing port2IsCorrodedLength (port2Length, floored at 0.0001) and using it to place position2, the code reuses that variable as a diameter. It overwrites it with nPD_1 when port2Length equals 1E-06 (no stub), and again with nPD_1 whenever nPD_1 is at least bP_1. If there is a stub and nPD_1 is below bP_1, neither branch fires. The diameter then keeps the stub length, which is a length, not a size. The existing comment even describes this fall-through.

I'll turn the two independent checks into an if/else. No stub gives nPD_1. Otherwise the diameter is Math.Max(nPD_1, bP_1). This keeps the no-stub and nPD_1 ≥ bP_1 results the same and only changes the broken case. position2 is set before the reuse, so the cylinder length is unaffected. The output key "InuslatedPort2" must stay as spelled. A test should cover three cases: a stub with bP_1 > nPD_1 gives bP_1, a stub with nPD_1 ≥ bP_1 gives nPD_1, and no stub gives nPD_1 even when bP_1 is larger.